Tidy up the shop code in the main menu's ForMainMenu class without changing how it behaves. SetItems and TimeInShop carry leftover noise: throwaway copies of values that are used only once, temporary names like tempCount, TempHour and temp that say nothing about what they hold, and casts that the compiler does not need. This makes the item rebuild and the shop timer harder to read and review than they should be. Clean these places up so the intent is plain at a glance. The item list and the "HH:MM" timer text must stay exactly as they are.

SetItems first saves scroll.transform.childCount into tempCount. It then walks the children from the last index down, detaches each one and destroys it. After that it resizes the scroll rect and instantiates itemForSale once per "CountItems", casting the result with "as GameObject". TimeInShop copies allSec into newSec and splits it into TempHour, TempMin and TempSec. It zero-pads each one and writes H + ":" + M to shopTime. None of this is wrong. The trouble is only that the names and copies hide what is going on.

In the loop I can read childCount straight into the initial value of i instead of using tempCount. That start value is computed once, before the loop changes anything, so detaching children inside the loop cannot move it. I rename temp to child. The cast on Instantiate can go, because the generic overload already returns a GameObject when given one. I assume itemForSale is declared as a GameObject; I should confirm that before dropping the cast, or the assignment will not compile. In TimeInShop, newSec only repeats allSec, and the (int) on it is a no-op, so I use allSec directly. I rename the parts to hours, minutes and seconds. The float division and the Mathf.Floor calls stay as they are, so the results for any input do not change. That includes large counts such as 100 hours, which the method's doc comment says shows as "100:00".

S is still computed and never shown. I keep it, because removing it or wiring it into the text would change behaviour, and this task is cleanup only. The same kind of redundant cast shows up in the fillAmount calculation in the other part of the class. There, the first float cast already makes the division floating point, so the second cast can go in the same pass.

To check this, the test is that output stays the same. TimeInShop should produce the same text for sample values such as 0, 59, 3600, 3661 and values past 99 hours. SetItems, run twice in a row, should leave exactly "CountItems" children under scroll, in the same positions.